The event type tree from GetEventTypeTree does not come through in the shape the 101 service reads. Nodes carry lowercase id and text fields, so 101 finds no name and no children. Each node should carry only its name and its children, named the way 101 expects, so the tree displays.

Today TreeData has three lowercase properties: id, text, and children, a list of TreeData. The summary describes the node as just a name and its children. Two things are off. There is an id field that the contract does not seem to call for, and the property names are lowercase. Probably 101 reads Text and Children, so it sees empty nodes. I will rename the properties to Text and Children, drop id, and keep the same defaults: an empty string and an empty list. I will also note in the summary that this is how 101 reads the node. The other option would be to keep the lowercase names and add serializer attributes. That is more noise than matching the reader directly.

Code that fills TreeData still needs a look, since it probably sets id, text and children; any use of id has to go. A test should build a nested tree and check that the serialized output has Text and Children, with no id. It should also check that a leaf node gives an empty Children list rather than null.